Cloning a SimulationParams only carries over the fields listed one by one in Clone. Any other field silently comes back as zero in the copy. The clone should carry every field. SimulationParams and GroupRecord should also be extendable from other source files.

Today Clone declares X as a SimulationParams without initialising it. Because it is a structure, every field starts at its default, and only the fields assigned afterwards (ParamCount, ParamValue1, ParamValue2 and the rest of that list) get Me's values. The doc comment already warns that a field left out arrives as zero. That trap gets worse once the structure is marked Partial, because members declared in another file would also be easy to miss.

Starting X as Me makes a full value copy first. The explicit assignments then just rewrite the same values and do no harm. I prefer this to adding each new field to the list, which would keep breaking every time a field is added. It is still a shallow copy, so any array or reference field probably ends up shared between the original and the clone; that needs a look. Marking both structures Partial lets other files add members. The doc comment should be updated to match. A test should set a field outside the explicit list, clone the structure, and check that the value survives.